In the fast-access command list, hidden commands that still have a fast slot assigned get mixed in with, or ahead of, visible ones, and the sort order can even depend on which command is compared first. Visible commands should always come first, with hidden ones after them, whatever their assignment.

The comparison first splits on whether this command is fast-visible. Inside the visible branch, it looks only at whether the other command is fast-assigned. It does not check whether the other command is visible. So a hidden but assigned command counts as an assigned peer, is compared by _fastIdx, or beats an unassigned visible command. In the not-visible branch, the code returns +1 if the other command is either assigned or visible. That lets a hidden assigned command outrank a hidden unassigned one.

These two branches disagree. Take a visible unassigned command A and a hidden assigned command B. A.CompareTo(B) gives +1, and B.CompareTo(A) also gives +1. That is not antisymmetric, so a sort can give unstable or wrong results. The fix is to make visibility the primary key. Assignment should matter only when the other command is also fast-visible. In the hidden branch, only the other command's visibility should decide +1, and the comment should say so too.

I am not changing how two hidden commands compare after that check; that is whatever the remaining code in that branch does, and I should still give it a look. A test should check pairs of commands that mix visible and hidden with assigned and unassigned. For each pair, it should confirm that the two comparison directions give opposite signs. It should also confirm that every visible command sorts before every hidden one.